In the script that keeps 3D text facing the camera, the public GameObject field _Camera and the private Transform field _camera differ only by letter case. That makes the code easy to misread and to edit wrongly. The two should have clearly different names, with no change in behaviour.

The class keeps two camera fields. One is the public GameObject _Camera, which is set in the inspector or found as "Main Camera". The other is the private Transform _camera, which caches its transform. Start and Update both read and write each of them, so one wrong capital letter silently points at the other field. I'll rename only the private one, to cameraTransform. The public field is probably serialized, and renaming it could drop values already assigned in scenes or prefabs, so it keeps its name.

This is a pure rename. Start still calls LookAt and then overwrites the rotation with the camera's rotation, as its comment already says. Update still looks up "Main Camera" every frame and copies the rotation only when it finds one. I'm not fixing either of those here. The field is private, so no other code should depend on its name, though a quick search is cheap. The only test worth having is a check that the text's rotation still matches the camera's after Update runs.